When a task is open with its own history (for example an Access history) and I use Task > history > type history to look at the models of a SQL Server history, the open task loses its history settings. After I quit the type history window, the task points at the other history server and at a different task entry, and the Task > history submenu changes state. The open task should come back with exactly the history it had before, including the same enabled or disabled menu items, unless I opened a different task from that window.

Today, item 6 of the Task > history menu handler only shows frmHistTp as a dialog and then calls SetAllMenus. To list its models, the type history window probably works through the global history settings, SQL.HServer and HDB. It points them at the server and task it is browsing and leaves them there. When the dialog closes, the open task such as HTASK inherits those globals, so its history server and HDB.TaskIdx now belong to something else. The menu rebuild then reflects the wrong history.

I could rework frmHistTp so it uses local connection state. But it is built around the shared globals, and the history code probably reads them in many places, so that is a large change with broad risk. I will take the smaller fix in the handler instead. Before showing the dialog I capture WRK.Path & WRK.JustName, SQL.HServer and HDB. After the dialog returns I restore them. There is one edge case. The type history window may be able to open another task, and then that task's new history settings are the correct ones. So I restore only when the task path and name are unchanged. HDB is a TypeHDB; I assume it is a value type, or at least that the window replaces it rather than mutating it in place, but that needs a look.

The test sets up a SQL source whose history lists PLANT. It opens HTASK from Dir, which has an Access history created through mnuTaskHistory0. It records SQL.HServer, HDB.TaskIdx and the Enabled states of history items 0 to 4. It then drives the type history and checks that PLANT is listed. Finally it asserts that the same tuple holds after the window quits.